When the buffer window is showing a spectrum that belongs to the spectrum simulation set, toggling its Show button updates the wrong toolbar: it goes through the references logic instead of the simulation buttons. The simulation window's buttons should stay in sync with the buffer window's Show state.

Right now, after loading the spectrum if it isn't valid and setting SpeN.Show from btn_Buf_Show.Checked, the handler mirrors that state only onto Refs_btns(nref). It does that when N isn't 0 and nref is between 0 and 10. A simulated spectrum has no matching check. It either falls into the reference branch and toggles an unrelated reference button, or it updates nothing. Either way Sim_btns no longer shows what is actually displayed.

I'll check SpecSim first and, when it is set, mirror the state onto Sim_btns(N). The reference branch becomes an ElseIf, so a simulated spectrum can never also touch a reference button. I'm indexing by N, not nref, which probably matches how the simulation slots are numbered. I still need to confirm that SpecSim is set wherever the buffer window is opened for a simulation spectrum, and that N is always a valid index into Sim_btns there. The Ref123 handling that follows stays as it is. A test should open a simulation spectrum in the buffer window, toggle Show, and assert that the matching simulation button follows while the reference buttons stay unchanged.